Players who have unlocked ad removal still see ads: the StartApp splash and the native banner on the main menu, and the interstitial when a level returns to the menu. Once ads are unlocked, none of these should appear. Players who have not unlocked should see ads as before.

Today the main menu's Start initialises StartApp and loads an ad. It shows the splash whenever StartAppBool is true, and the comment says that flag is set true earlier in Start, so the splash appears on every menu load. It then always shows the AdMob native banner at TOP_LEFT. Nothing consults the stored unlock state. I'll check PlayerPrefs.GetInt("ADSUNLOCK") != 1 at each display call instead of skipping the whole ad setup. That keeps init and loadAd unchanged, so the only difference is whether anything is shown. A missing key reads as 0, so players who never unlocked still get ads.

The interstitial shown from level_manager on the way back to "mainmenu" needs the same check added beside adbool and isInterstitialReady. When unlocked, StartAppBool simply isn't cleared, which seems harmless because Start sets it again anyway. A test should pin down that with ADSUNLOCK at 1 no splash, banner or interstitial appears, and that with the key at 0 or unset the current behaviour holds.